The plug-in host cannot run scenarios where the plug-in under test depends on another registered plug-in. The Bing Maps plug-in, for example, sends a RetrieveMultiple on donau_configuration and expects a post-operation step to answer it in the returned rows. The host also departs from the server in three ways the shared code relies on:

- A link-entity without "from" does not join on the linked entity's primary key.
- An update that carries its id only in the primary-key attribute gets no id.
- Rows come back without their primary-key attribute.

Scenarios should be able to register such steps, and these requests should behave as they do on the server.

Today the middleware in the host does three things for each request a plug-in sends. It answers from the scenario's "messages" or passes the request on to FakeXrmEasy's CRUD and fake executors. Then it runs the response through AliasLinkedAttributes, which renames aliased link-entity attributes, and only when the query is a FetchExpression. No other plug-in ever runs. A plug-in that reads data a post-operation step builds, as the new PlugIn builds for a cbirequest carried in a donau_configuration query, sees only the stored rows.

I want a scenario to list "steps", each with plugin, message and primaryEntity, and to run each matching step after the request has been answered, the way the server's post-operation stage would. To find the primary entity I take it from the request's Query, which is a QueryExpression's EntityName or the entity element of a fetch. Failing that, I take it from a Target entity or reference. For each match I build a context from GetDefaultPluginContext with:
- the request's name as the message
- Stage 40
- that entity as the primary entity
- Depth 2, since the call comes from another plug-in

I copy the request parameters into InputParameters and the response results into OutputParameters. One result needs a new key: the server calls the RetrieveMultiple result BusinessEntityCollection, and plug-ins read it by that key, so I rename "EntityCollection". The step gets the same collection object, so rows it adds or changes reach the calling plug-in through the response I return.

The scenario's own plug-in is built from a type name plus the optional unsecure and secure configuration. I move that code into CreatePlugin and use it for steps too, rather than copying it, so steps accept configuration the same way. Steps run after AliasLinkedAttributes, so a step sees the response as the calling plug-in would. Steps also run when the answer came from "messages". That seems right, since on the server the step doesn't care where the rows came from.

The other gaps show up once real shared code runs in the host:
- FetchXML that leaves "from" off a link-entity joins on the linked entity's primary key on the server, but FakeXrmEasy needs the attribute. Before executing, I rewrite such links to use name plus "id", and I replace the query only when something changed.
- An UpdateRequest whose Target has an empty Id but sets its primary-key attribute is accepted by the server. I copy that Guid into Id.
- The server returns each row's primary key whether asked for or not. In AliasLinkedAttributes I add it when the record has an Id and lacks the attribute. This should also apply to QueryExpression results, so I widen the check to any RetrieveMultipleRequest and compute the aliased list only for fetch queries.

A few edge cases need care. The primary-key name is logical name plus "id", which is wrong for activities. LockModifiedOn shows the code elsewhere knows that, so I keep the simple rule here and note it. A step's own requests probably pass through the same middleware, so steps could nest. Depth stays 2 regardless of nesting. Requests with no Query and no Target give a null entity name, so only steps without a primaryEntity would match them.

Tests should cover:
- a scenario with a RetrieveMultiple step on donau_configuration whose plug-in fills rows the caller then reads, checking the step receives BusinessEntityCollection and Stage 40
- a fetch whose link-entity has no "from"
- an update identified only by its key attribute
- rows carrying their primary key without asking for it
- a scenario without "steps", which should run exactly as before